The forecast form carries dead weight. It has an unused using for System.Threading, a public wrapper method that does nothing but call the private forecast loader, and three weather-condition regexes that are built every time the forecast loads but never used. Please strip this out so the forecast code is easier to read and does less needless work per load, with no change in behavior.

LoadForecast builds regex1, regex2 and regex3 up front, for thunderstorm, freezing rain and mixed freezing-rain/drizzle wording. Each uses RegexOptions.Compiled, so every call pays to compile patterns that the method probably never reads. Only regex4 and regex5, the day-heading patterns, seem to drive the parsing. I'll confirm that nothing further down the method references the first three before deleting them. The System.Threading using looks left over from an earlier threading approach, and FirstEntryPoint is a public method whose only job is to call LoadForecast. Deleting the regex lines and the using is purely local, and I'm keeping regex4 and regex5 exactly as they are.

FirstEntryPoint is the one risky piece because it is public. Before removing it I need to search the solution for callers. If nothing calls it, it goes. If something does call it, that caller needs another route to the forecast, for example the form triggering the load itself, and I would check that before cutting the method. I'm removing it rather than just marking it obsolete because it adds nothing beyond the private call. After the cleanup the project should build with no new warnings, and a forecast.xml containing thunderstorm or freezing-rain text should still render the same icons and day labels as it does today.